A MovieClip today never reports its own timeline. TotalFrames has no value behind it, and both label lookups return null. So script that asks how many frames a clip has, or jumps by frame label, gets nothing useful. A MovieClip made in code, with no definition, should also work as an empty clip instead of leaving its base without a definition.

Right now TotalFrames is a get-only auto-property that nothing assigns, so it always reads 0. The frame-to-label and label-to-frame getters hard-code null. The constructor takes an optional MovieClipDefinition but never hands it to the base class, so the sprite underneath has no definition. The base Sprite now exposes the definition through a protected Character property, and MovieClipDefinition gains a shared EMPTY instance for clips made in code. So the fix is to chain the constructor to base(movieDef ?? MovieClipDefinition.EMPTY) and read everything from Character. I prefer this to storing a second copy of the definition in MovieClip, because that copy could drift from what the sprite actually plays.

Character should never be null once the constructor falls back to EMPTY. I still keep the null guards, 0 frames and the null-conditional label maps, since CreateInstance assigns MovieDef after construction and that path still needs a look. A test should check several cases. A definition-less MovieClip should report EMPTY's FrameCount and empty label maps. A clip built from a real definition should report that definition's frame count and labels.